When the timer runs out with no skippers left, the time-over panel offers continuing right away, before the player has chosen a way to continue such as watching an ad. The continue button should appear only once a way to continue has been taken. The panel's ad button should be named WatchAdsButton, and the job test should check this flow.

The job test currently uses up the skippers, starts a round, pinches, waits out the timer, and clicks WatchVideoButton. It then expects "Timer refilled." and clicks ContinueAfterTimeOverButton. It never checks that the continue button stays hidden before the ad is watched, which is exactly the behaviour I want. The scene setup in Program will now move ContinueAfterTimeOverButton under a ContinueButtonPanel, and WatchVideoButton will be renamed to WatchAdsButton, so the test has to follow both.

I'm splitting the old one-shot command sequence. The wait ends right after the time runs out, and at that point the test asserts that ContinueAfterTimeOverButton is not visible. Only then does it click WatchAdsButton. The rest stays as it is: the refill message, continuing, the ad button being gone, a true unic on the board, and an empty board after abandoning. The hidden-then-shown check is the part the test must pin down. RoundRulesTests should likewise wait on WatchAdsButton rather than the continue button.